The rule tests for the game leave several player-facing behaviours unguarded. Pressing a weapon slot key in a mission should wield that weapon, but not while the developer console is open. Holding the cheat button and entering the cheat sequence should open the console only once the whole sequence has been entered, even after some stray presses first. After a first completion, opening the challenges screen should play each new unlock once and remember it in the save. The new-run page should say what the chosen challenge settings are worth. These need test coverage so that regressions are caught.

The existing test classes already boot the game through StartMenuHelpers.Boot, load missions with MenuJobHelpers, drive input through game.Host.Press and Input.Hold, and read the console through DevConsole.Console. That gives me what I need to write new rule tests without touching game code. I am adding tests only, so each one has to describe behaviour the game is supposed to have. If one of them fails, that tells me about the game, and I should not quietly bend the assertion to make it pass.

For weapon slots, I load a mission and find the weapons under the player's FPSCamera transform by name. I press SetWeapon2 and assert that DartGun is active and Pistol is not. Then I open the console, press SetWeapon1, and check that DartGun is still active, because the console should swallow gameplay input. After closing the console the same press has to switch to Pistol. Pressing twice with the console in different states means the test pins the console gate itself, not just whether the key is wired up. This belongs with the pause and pad rules, since it is the same kind of input-suppression rule.

The cheat test goes in DemoAndLegacyRuleTests next to the console tests. I hold Cheat and first press a few wrong slot keys, so the matcher has to deal with a false start. Then I press the first seven entries of ConsoleCommands.CHEAT_SEQUENCE and assert the console is still closed, and press the eighth and assert it is open. Using Take(7) and index 7 assumes the sequence has eight entries, and I probably want to confirm that against the constant. The edge case I care about is that a partial sequence, or one preceded by noise, never opens the console early. I release Cheat at the end so the held input does not leak into other tests.

Challenges get their own class. A helper boots the game, sets Campaign.instance.completions to 1, marks challengeUnlockShown true so the first-completion sequence does not get in the way, and runs one frame. The unlock test clicks Challenges and checks that Play_Challenge_Unlock was posted. It then reads the VB_Persist save and checks that Brittle's unlockSequenceShown flag is set while Slippery's is not. That assumes one completion unlocks only Brittle, which I still need to check against the campaign data. To prove the state is remembered, I go back, clear the posted event, reopen the screen, run enough frames (70) for any delayed sequence to fire, and assert the sound does not play again.

The scoring test walks through Challenges, Brittle and Next, then checks the worth text ("These settings are worth 2") and the ceiling text ("Choose harder settings to score up to 5"). Setting brittle.score to 2 and raising Difficulty should show "Additional points: 1". Raising Ironman and Time pressure as well should reach "Maximum selected". Setting the score to 5 and running one frame should show "Complete". That also checks the page refreshes when the underlying score changes, not only when a slider moves.

The risks are in what the helpers do: whether Shows matches substrings, whether Slide with true moves the slider by one step, and whether ReadSave reads the file that is written on click. I will confirm each of these before I rely on the exact strings.